The data-loading code for the student tables (subjects a student is exempt from, subjects a student gets extra credit in, students who drop out, students who transfer) fills our typed dataset by creating generic rows and setting columns by string name. Nothing checks those column names at compile time, so a typo or a renamed column only shows up at runtime. I want these loaders to fill the typed tables in a way the compiler checks. The data that gets loaded should stay the same, and the loop should be simpler to read.

Right now each loader runs a command and reads through the SqlDataReader. For every record it calls NewRow on a table of the dataset DB, such as DB.HS_HocSinhMonMienGiam. It then assigns string-keyed cells like Row["MaHocSinh"], Row["MaMonHoc"] and Row["MaHocKy"] from reader fields like FK_HocSinhID, and adds the row through Rows.Add. The tables are typed, because they are reached as properties of DB, but the code uses them as plain DataTables. Every column name is a magic string that the compiler cannot verify. That is also the only reason this file needs using System.Data.

These tables are typed, so each one probably exposes a generated Add…Row method that takes the column values as parameters. For example, AddHS_HocSinhMonMienGiamRow takes the student, subject and semester values, and AddHS_BoHocThoiHocRow takes the student and school year. I'd rather call these methods than swap in a typed NewHS_…Row and assign properties. The one-call form is shorter and leaves no window where a row exists but is not yet added. It also turns a misspelled column into a build error. With the typed add calls in place, DataRow is no longer used here, so the System.Data using can go.

The risk is parameter order. The generated Add…Row methods take arguments in the order the columns are defined in the dataset schema, not in the order the old code assigned them. I have to confirm in the dataset designer that HS_HocSinhMonMienGiam and HS_HocSinhMonKhuyenKhich list MaHocSinh, MaMonHoc, MaHocKy in that order. I also have to confirm that HS_BoHocThoiHoc and HS_ChuyenTruong list MaHocSinh, MaNamHoc. Otherwise the values would be quietly shuffled into the wrong columns. The generated signatures should also take strings for these columns, since I keep passing ToString() results. If a table has extra columns, such as a column that had a default value and was never set, the generated signature would need more arguments and the call would not compile. I'll check each signature for that.

The same pattern lives in another loader for HS_LophocMonChuyen, which maps FK_LopHocID and FK_MonHocID. I'll convert it in the same way and drop its System.Data using too. Before dropping that using, I should check that nothing else in that file still needs it. The surrounding flow stays as it is: the reader loop, Com.Connection.Close() and DisconnectDatabase().

For a test, I'd load each table from a known set of database rows. Then I'd assert that every typed row has its student, subject, semester, year or class values in the expected columns. The row count should equal the number of source records, the same result the old code gave. That pins the argument order, which is the one thing this conversion can get wrong without any visible error.